When the trace log string is built from the collected DNS/connect records, any record added while serialization is in progress is wiped by the final clear without ever being written out. Those records should survive and be emitted on the next call, so no trace data is silently lost.

The method takes a snapshot of `DnsInfoContainer.Values`, stamps `Xrealip` and `Cip` with the user IP, and serializes each item into `statisticLogString`. Then it calls `DnsInfoContainer.Clear()`. The comment already admits the gap. A record inserted by another thread between the snapshot and the clear is never serialized, yet it is still deleted. The container is probably a concurrent dictionary keyed by string, so writers keep running during the loop.

I'll snapshot the key/value pairs instead of just the values. After serializing, I remove only those pairs, using the `ICollection<KeyValuePair<...>>.Remove` overload. That overload removes an entry only if both the key and the value still match, so an entry that was replaced under the same key while I was serializing is left for the next call rather than dropped. A plain `TryRemove` by key would lose that replacement.

Edge cases: if a record object was mutated in place, it still matches and gets removed, which is fine because it was just written. I should check that the dictionary type implements that interface with atomic pair removal.

A test should add an entry, or replace one, during enumeration and check that it remains in the container and appears in the next output.